In UICollections.SelectItem, the local flag that records whether the chosen cosmetic is unlocked (or is the default, empty ID) is named characterUnlocked. It has nothing to do with whether a character is unlocked. It drives the locked-cosmetic button, the ExtraLives confirmation, and whether the costume is saved. The misleading name makes this branching easy to misread and risks someone mixing it up with real character-ownership checks. The name should say what the flag means, with no change in behaviour.

SelectItem computes a boolean that is true when _cosmeticID is null or empty, or when CosmeticSystem.IsCosmeticUnlocked reports it unlocked. That value hides or shows lockedCosmeticBtn. Inside the selectedCharacterStats != null block, it gates the ExtraLives perk check on the current costume. It also gates the later branch that actually applies the cosmetic. Every use is about the cosmetic, not the character, yet the variable is called characterUnlocked. The surrounding comments already speak of "the cosmetic is unlocked" and "Character is owned", so the name clashes with the intent right next to it.

I'll rename it to cosmeticUnlocked and update all three uses. The alternative would be to keep the name and add a comment. That leaves the confusion in place, and the file already relies on comments to explain this flow. The variable is local to the method, so nothing outside it depends on the name. I don't need to touch any other file. I'll confirm the method has no other local that could collide with the new name.

This is purely a rename, so behaviour has to stay identical. The default or empty ID still counts as unlocked, and locked cosmetics still show the button and are never saved. Any existing tests around SelectItem should pass unchanged, and no new test is strictly needed. If one is added, it should check three things: the empty ID hides lockedCosmeticBtn, a locked ID shows it without applying the costume, and an unlocked ID on a character wearing an ExtraLives costume raises the confirmation rather than applying directly.